The laser-spot overlap handling needs, for two overlapping spots, the points where the line joining their centers meets each spot's outer circle inside the overlap. That calculation is missing, so the overlap between neighbouring spots cannot be measured. It must also work when the spots sit directly above one another.

The drawing-item code already compares the distance between centers with the sum of the outer radii to decide whether spots overlap. It has no way to locate where the overlap lies along the center line. What I need is two points. The first, p1, sits on dp1's outer circle, facing dp2. The second, p2, sits on dp2's outer circle, facing dp1. Together they bound the lens along that line. The signature receives slope and coefficient, probably because the caller has the line as y = slope·x + coefficient. Solving the circle against that equation breaks when the centers share an X, since the slope is then undefined. So I step along the unit direction (dx, dy)/distance from each center instead, moving by that spot's OuterRadius. This gives the same points for every orientation. I leave slope and coefficient in the signature so the caller probably does not need to change.

One edge case remains: concentric spots give a distance of zero, and the division then yields NaN. I still need to check whether callers can reach that case. A test should pin down the result for horizontal centers. With centers (0,0) and (3,0) and outer radius 2, p1 should be (2,0) and p2 should be (1,0). The same check should run on a vertical pair.